Reading a payroll (Nómina 1.2) complement fails whenever a JubilacionPensionRetiro node does not carry every amount attribute. Today the reader insists on TotalUnaExhibicion, TotalParcialidad and MontoDiario as well as the income pair. A real retirement or pension payment carries either a one-time total or instalment figures, not all of them. Valid documents are therefore rejected. The reader should accept a node that has only the attributes that apply to its case. It should still require IngresoAcumulable and IngresoNoAcumulable, and it should leave unset any total the node does not carry.

Right now, for each JubilacionPensionRetiro child, the reader calls XMLDocumentUtil.isAttributeRequiredDouble for five attributes. Those are IngresoAcumulable, IngresoNoAcumulable, TotalUnaExhibicion, TotalParcialidad and MontoDiario. The code comment states the consequence outright: a node that carries only one of the two totals fails the whole read. It then builds an Ingreso from the income pair, passes it to the JubilacionPensionRetiro constructor, and always calls the three setters. In practice a lump-sum payment has TotalUnaExhibicion and no instalment fields. An instalment payment has TotalParcialidad and MontoDiario and no lump sum. Requiring all of them rejects both legitimate shapes.

The fix is to keep the income pair required and make the other three conditional on Owned.HasAttribute. When an attribute is present I still parse it through isAttributeRequiredDouble. That keeps whatever parsing and number-format checks that helper already does, instead of adding a second, looser parse path. When it is absent, the local value falls back to 0. I also skip calling the setter in that case. The alternative is to always call the setters with 0, but that would make a missing attribute look like an explicit zero amount. Any later writing or validation of the model could then emit or check a value that was never in the document. Leaving the setter uncalled keeps "not present" distinct, assuming the model tracks that. I still need to check how JubilacionPensionRetiro stores these fields, and whether its serializer skips unset ones.

As for edge cases, an attribute that is present but malformed should still fail the same way it does today, because the same helper parses it. A node with none of the three optional attributes should now load with only the income set. Whether the schema requires TotalUnaExhibicion XOR the instalment pair is a business rule that this reader does not enforce. I am not adding that check here.

Tests should cover a node with only TotalUnaExhibicion and a node with TotalParcialidad plus MontoDiario. Both should load with the matching setters applied and the others left untouched. A node missing IngresoAcumulable should still fail. A present but non-numeric TotalParcialidad should still fail.